When I open fingerprint enrollment for one employee after another, the finger slots still show the previous employee's templates and selections. This happens when the new employee has fewer enrolled fingers or none can be read. The slots and the selection counts should start empty for each employee, so that nobody's fingerprints appear under, or get saved to, the wrong person.

In this block the code queries the plug-in's devices and takes the current employee's first fingerprint identification info. If there is one, it goes on to fill the finger slots from the fingerprint data. Nothing resets the Fingers collection or the MaximumSelectable and NumberOfSelected counters beforehand. So any slot the new data doesn't overwrite keeps the old Template and Selected state. That covers every slot when identification is null or decoding yields nothing, and the extra slots when the new employee has fewer fingers. The counters carry over the same way.

The simplest fix that covers all paths is to clear everything before the identification check. I'd set each finger's Template to null and Selected to Collapsed, and zero both counters. Resetting only inside the null branch would miss the partial-overwrite case. The population code below probably recomputes the counters from scratch, but I still need to confirm that it doesn't assume the old values. A test should load an employee with several fingers, then one with fewer, then one with none. After each load, the test checks that the slots and both counts match that employee only.